When the scan-mode dialog sets single scan, the only thing sent to the reader is the scan-mode command. The test asserting exactly one command no longer matches what the dialog should do. It should first ask the reader for its tag count, then send the scan-mode command, and nothing else.

Today SetSingleSendsOneCommandAndClosesOnItsOK checks two things about the received text. First, that peer.Received ends with vbCr followed by "#@rf_scan=6" and vbCr. Second, that within 300 ms the received text never grows past 27 characters. That length is a magic number tied to some earlier received content. Now the dialog, when btnSet is clicked, should send the query "#@rf_mtagcnt?" ahead of the scan command, probably so it knows the current tag count before switching mode. That changes the total length, so the old bound no longer describes the right stream.

Rather than recompute a new character count, I want the test to compare the whole received string with an exact expected sequence: the tag-count query, CR, the scan command, CR. Then I assert it stays equal for 300 ms. This pins both the order and the absence of extra traffic, and it reads better than a length check. The intScanMode value of 6 and the close on the peer's "OK" reply stay as they are. The dialog code itself has to change to send the query first. I should probably also check whether it waits for a reply to the query before sending "#@rf_scan=6", because this test never replies to it.